The transaction details screen mixes up its tag categories. A transfer between accounts is drawn with the split layout and a recalculated split total. A real split transaction gets the plain layout. The "from/to account" labelling is tied to an investment category instead of to transfers. Root tags show their raw names instead of "-". The category picker offers Investment but not Split. The screen should treat splits, transfers and root tags the same way the transaction list and the tag selection screen do, so users see consistent, correct details.

Right now the screen branches on `TagCategory.Transfer` in two places: when it creates the sum button (using the "sum_split" layout entry) and when it adds the extra "split_sum" button filled from `RecalcSplitSum()`. It labels fields differently only when the income/expense tag's category is `Investment`. `TagName` hides names only for `TagKind.Placeholder`. The category list given to "TransactionTagsList" ends with `Investment`. Elsewhere the tag model now uses `Transfer` for account-to-account moves, `Split` for split transactions and `TagKind.Root` for root tags. The list item and the tag selection screen are being moved to that vocabulary. This screen is simply keyed on the wrong values: the split branch is really a split concern, and the banking-label branch is the transfer concern.

So I remap each condition rather than add new branches. The split-layout checks test `TagCategory.Split`. The alternate labelling tests `TagCategory.Transfer`. `TagName` returns "-" for `TagKind.Root`. The picker offers Income, Expense, Transfer and Split, matching the set the tag selection screen asks `GetAllTags` for. Whether `Investment` and `Placeholder` are still used anywhere else needs a look; if nothing else refers to them, they can probably go.

One edge case: a transaction can't be both Split and Transfer, so the two branches stay exclusive. Tests should check three things. A split transaction gets both the "sum_split" and "split_sum" buttons, with the recalculated sum. A transfer gets the alternate account labels and no split button. A root-kind tag renders as "-", while a normal tag shows its name.